The KeyPress handlers on the product entry form compare the typed character against the bare values 13 and 27 to decide whether Enter or Escape was pressed. Anyone reading or maintaining the form has to know those ASCII codes to follow the navigation logic: Enter moves to the next field or looks up the product, and Escape clears the form or restores it. The comparisons should state the key names so the intent is obvious, and the behaviour of every handler should stay exactly as it is today.

Each KeyPress handler in this form switches on e.KeyChar and has a case label of (char)27 for Escape, and all but three also have (char)13 for Enter. What the handlers do is clear enough. The product code box either lists all products or looks one up. The plain fields send a tab through SendKeys.Send("\t"). The unit-of-measure, tariff, paid-tax and quantity fields first check whether the text is blank and clear moveOn if it is. Escape calls New(), or in the last two handlers re-enables m_grpFirmaProperties and blanks lblEdmerkaIme and lblTarifaProcent. The problem is the case labels themselves. Thirteen and twenty-seven mean nothing to a reader who does not know ASCII, and the same magic numbers are repeated across a dozen handlers.

I want the labels to name the key. The Keys enumeration is already available in this WinForms code, since other parts of the form use its types. Keys.Enter has the value 13 and Keys.Escape has the value 27, so casting them to char produces the same characters as before. A cast of an enum constant to char is a constant expression, so the compiler accepts it as a case label, and the switch stays a switch.

I considered declaring private const char fields for Enter and Escape. That adds a new name a reader still has to look up. Character literals such as '\r' and '\x1b' are no clearer than the numbers. Another option is rewriting the handlers as KeyDown handlers that test e.KeyCode. That would change which event does the work and how SendKeys interacts with it, and it would mean rewiring the designer. That goes beyond a readability change. Casting the Keys members keeps each handler's structure and event wiring as they are.

On edge cases: Keys.Enter and Keys.Return share the value 13, so either name gives the same character. I use Enter because it is what people call the key. The cast only works because the low byte of these Keys values equals the ASCII code. That holds for Enter and Escape, and I make sure I do not extend the pattern to keys where it fails, such as letters with modifier flags. No other case labels in these switches use magic numbers, and the default paths, meaning any character that is neither Enter nor Escape, stay untouched. The moveOn checks that run after the switch in several handlers are not affected either.

Beyond this file, nothing else needs to change for the conversion to compile. Other forms in the project probably use the same (char)13 and (char)27 idiom, and it is worth a look so the codebase reads consistently. That can happen separately.

A test should confirm that behaviour is identical. Pressing Enter in the product code box with an empty value still opens the full product list. Enter in a plain field still advances focus. Enter in a blank unit or tariff box still holds focus there. Escape still resets the form through New(), or restores the firm-properties group and clears the two labels in the last two handlers. A simple assertion that (char)Keys.Enter equals (char)13 and (char)Keys.Escape equals (char)27 pins down the equivalence the change relies on.